In ByteDoubleData, the backing fields behind Speed, Course and VerticalSpeed have generic positional names (first, second, third value). This makes the struct harder to read and easier to mismatch when maintained. Each field should be named for the property it backs, with no change in behaviour.

Right now ByteDoubleData keeps its speed, course and vertical speed in fields named m_dFirstValue, m_dSecondValue and m_dThirdValue. The accessors read and write them in order. The positional names say nothing about meaning, so anyone editing the struct has to check the property bodies to know which field is which. The same pattern appears in other frame types: SingleValueQuad uses first to fourth values for Pdop, Hdop, Vdop and Tdop, and RtcItrfEpochMessage uses sensor, reading, unit, minimum and so on for unrelated values. I am cleaning those up as well.

I'll rename the fields to m_dSpeed, m_dCourse and m_dVerticalSpeed. That matches the existing m_bKind style and the property names, and no public name changes. Kind and its field stay as they are. The fields are private, so only the accessors should reference them. Still, I should search for reflection, serialization or any StructLayout that depends on field names. Declaration order stays the same, so the struct layout is unchanged. A round-trip test that sets each property and reads back the same value would pin this down.